The leave CSV export splits the employee name across two columns. Names render as "Last, First M", and that comma is treated as a field separator, so every column after it shifts. The name should stay in a single column so downstream imports parse rows correctly.

ToCsvString builds the row by appending each field but the last followed by a comma, and none of the fields are quoted. EmployeeName comes out as "Last, First M" (the test expects "Doe, Jane Q"), so its built-in comma is read as a separator. That gives one extra column and shifts the Comments field. The doc comment already admits that fields are unquoted and that a comma in a name splits the column. The smallest fix is to wrap EmployeeName in double quotes, which standard CSV readers treat as a single field.

I could quote every field or add a general escaping helper. But the name is the column that always carries a comma, so I'll quote just that one. I'll also update the doc comment to say that Comments are still unquoted and can still split. A name that itself contains a double quote isn't escaped, and I'm leaving that out of scope. A test should build a LeaveDetail with first, last and middle initial and assert the exact row, with "Doe, Jane Q" quoted and the other fields as before.